When Petros data is converted, each product's group code is meant to match the code that the Grupos query gives its category. Today the product query carries a fixed list of category names and codes that only fits one specific set of categories. A category outside that list, such as BEBIDAS, leaves the product with no group. Adding, removing or renaming a category shifts the codes so that products point at the wrong group. Products should always land in the group that Grupos creates for their category, whatever categories the source database holds.

In the Produtos query, the grupo column is a CASE over i.denominacao_categoria. It maps eleven names, from ACESSÓRIOS to PROTETORES, to the strings '2' through '12'. A comment above the CASE admits the problem: Grupos derives its codes from the alphabetical order of category names, starting at 2, and the CASE copies that numbering by hand. Any database whose categories differ from the list breaks it. An unlisted name falls through to NULL, and an extra or missing name earlier in the alphabet shifts every later code by one.

Adding more names to the CASE would only move the problem. Instead I want the product query to compute the code the same way Grupos does. A correlated subquery counts the distinct category names in item that sort at or before the product's own name and adds 1, so the first category gets 2, as before. Fuel categories are excluded with NOT LIKE 'COMBUS%'. The comment says Grupos leaves them out too, but I still need to confirm that Grupos uses exactly that filter and the same collation, because the <= comparison must order names the way Grupos' ordering does. Some edge cases need a look. A product whose category is NULL now gets 1 instead of NULL, because the count of nothing is 0. A fuel product gets a count that leaves out its own category, so its code may collide with another group's; how fuel products are handled elsewhere should be checked. The column also changes from a string to an integer, so consumers should tolerate that.

The test should build a Petros database holding a category outside the old list, BEBIDAS, alongside one inside it, LIMPEZA. It should run both Grupos and Produtos and assert that AGUA's grupo equals the codigo that Grupos reports for BEBIDAS. Comparing as strings keeps the type difference from mattering.